In the policy documents screen, a user can open an existing document with Ver, but can't attach a file to a document or replace the one it already has. Users need to pick a file from disk and have it stored with the document when they press Guardar.

Today the documents grid, gcDocumentos, only lets the user view the file behind the current row through VerDocumento. Nothing lets them choose a new file. The save hook above, AntesGuardar, already persists whatever sits in the row's temporary file fields when Fichero_TMP is set and FicheroModificado_TMP is true. So the missing piece is only filling those fields. I'll add a handler, AdjuntarDocumento, that takes the current item as vf_documentospolizassgextendidas and opens an OpenFileDialog. It exits quietly if there is no current row or the dialog is cancelled. Otherwise it reads the bytes and sets NombreFichero from the file name. It records the attaching user from dsc.idUsuario and marks the row as modified.

I'm not writing to the database here, because deferring to Guardar keeps Cancelar meaningful. After setting the fields I call RefreshData so the grid shows the new name. The button in the XAML still needs wiring to this handler. A test should check three things: a cancelled dialog leaves the row untouched, attaching to a row that already has a file replaces it on save, and nothing is stored until Guardar.